The grid control ignores its configurable column names in a few places. Collecting the ticked rows (for the key list and for GetCheckLog) always filters on a column literally called "chkbox", and the tie-break sort in Order and Result mode always uses the fixed KEYNUM column. A host that binds a table with a differently named check column (for example "選択") or key column gets an error or wrong rows. The configured names should be honoured everywhere.

Right now the code that gathers checked rows builds its filter with the hard-coded expression "chkbox = True". The comment beside it says outright that it names the column as written and not CheckBoxName. GetCheckLog has the same literal. In the sort handler, Order and Result modes compare sortKey against the constant COL_KEY_NM and append it as the secondary key, whatever KeyName holds. The control already keeps _colCheckNm and _colKeyNm, which are probably set from CheckBoxName and KeyName. So the fix is to build the Select filter from _colCheckNm and to use _colKeyNm for the tie-break comparison and for the appended column. Moving the literals into a shared constant would not help, because the point is to follow the per-instance setting.

Some edge cases need care. A Japanese check column name goes straight into a DataTable.Select expression, and I should check whether names with spaces or special characters need bracket escaping. Descending order still adds " DESC" to the secondary key, and when the user sorts by the key column itself no extra key is added. The comments have to change to describe the new behaviour. Tests should bind a table whose check column is not "chkbox", tick some rows after sorting, and confirm that the key list comes back in display order. They should also sort a non-key column in Order mode and confirm the view's Sort string ends with the configured key name.